The inventory script carries small bits of noise. Awake builds weapon_name through a throwaway local variable, and fill_bar casts invent_no to float even though multiplying by 0.2f already yields a float. Please tidy these up with no change in behaviour, so the script stays easy to read.

Today Awake converts weapon_number to a string in a local named wep. The only use of wep is to concatenate "weapon_" + wep + "_" + inventory_name into weapon_name before set_player_prefs runs. I can inline the ToString call into that single expression. The resulting key is the same string, so the PlayerPrefs entries written and read under weapon_name keep working.

In fill_bar, invent_no is an int from PlayerPrefs.GetInt, and the (float) cast before multiplying by 0.2f adds nothing. C# already promotes the int when it is multiplied by a float literal. The fillAmount and the percentage_text derived from it stay the same, and so does the invent_no < final_value comparison.

The bar_fill script repeats the same Awake and fill_bar pattern, so I apply the same cleanup there to keep the two in step. Its comment still holds: level 3 gives 0.6 and the label shows "60". The string-building in remote_more_games_global gets the same treatment for serverUrl. A test should check that weapon_name has the same format as before and that fillAmount equals invent_no times 0.2.